Keyboard controls misfire: holding F or G fires or launches every frame instead of once per press, so the missile stock is drained by a single hold. The pause button also shows no interstitial ad, and the pause panel can't be reopened after Resume. Each press should act exactly once, pausing should trigger the ad, and pause should work repeatedly.

In Update, the UIManager checks Input.GetKey for F and G. That is true on every frame the key is held, so FireBtn(true) and MissileBtn run over and over. A short G hold uses up missiles far faster than the player meant. Switching both checks to GetKeyDown gives one action per press, which is what a keyboard shortcut for a button should do. I want to keep the F branch's other path as it is and only change the trigger. AdsCalling is empty today, so pausing never shows an ad. I'll have it call IntegrationManager.Instance.GamePausePanel(), and guard against a null Instance so scenes without the integration object don't throw.

Pausing more than once has another problem. BaseUI's resume destroys its own panel, so a second PauseBtnPressed has nothing to show. That handler needs to deactivate the panel instead of destroying it. Tests should pin down several things. A one-second F hold adds exactly one volley of bullets. A G hold launches exactly one missile, and each further tap launches one more until the stock runs out. Pausing logs the interstitial. After Resume the panel is inactive, not missing, and it comes back on the next pause.